The unit classes the game controller and tests work with (the base unit type and the local-player type built on it) expose their state through fields with unclear, number-like names. Code that reads a unit's position, team, character, weapons, ammo or reload state can't be understood without checking the doc comments each time, and the online and stream tests are hard to follow and review. Please give these fields descriptive names that say what they hold, everywhere they are used, without changing any game or network behaviour. The existing tests must still pass with the same meaning.

Right now the base unit class, ASO, holds its scene element, unit id, position, angle, team, character, weapon lock, active slot and the primary, secondary and active weapon details in fields such as _40925962, _45679673 and _30761725. Only the doc comments say which is which. The local-player type, IASO, adds ammo, capacity, reload id and pending shot and grenade maps under the same kind of names. GameController and both test suites use them directly. In the online test, for example, a remote unit's position is _40925962, its element is _00061921, the character is _45679673 and the primary weapon is _30761725. Every reader has to translate these by hand.

I will do a plain rename of the fields rather than add readable properties on top of the old fields. Wrapper properties would leave two names for every value. Callers would keep mixing them, and the unclear names would never go away. These are public fields that callers read and write directly, including clearing and removing from the pending-shot maps. A one-to-one rename keeps every access the same operation on the same storage, so behaviour cannot change. The names follow the existing comments: Position, Angle, Team, Character, WeaponSlot, Primary, PrimaryAmmo, PrimaryCapacity, ReloadId, PendingShots and so on.

Some odd names I am deliberately leaving alone. The shooter in the online test is a ZoneElement, and its _39112654 and _64335602 stay as they are, as do the simulation fields the stream test checks. Those belong to other types, and renaming them would widen this change beyond the unit classes. I also need to check that nothing refers to these fields by string, such as reflection, serialization or scene bindings. A rename would quietly break those while still compiling. Nothing I have seen so far suggests that, but it still needs a look.

Besides the ASO and IASO declarations, every use has to move in the same step or the project won't build. That covers the ammo HUD and reload indicator in GameController, the per-unit action-time bookkeeping, the stale-unit sweep that reads LastUpdateFrame, Character, Position, Angle and Team, the pending shot and grenade acknowledgements, and the victim lookup by unit id. In the tests, the online tests cover remote position, the shooter element, ammo against capacity around a reload, and character and primary weapon after a class switch. The stream tests assert spawn position, walking distance and reload ammo.

The tests need no new assertions. What they must pin down is that their meaning is unchanged. The remote peer is seen at (4000, 6144) and then at (5000, 6144). Ammo stays below capacity half a second after a reload tap and then equals capacity. The class switch yields character 1 with the expected primary, and after the round it yields character 2 with "Famas". If all of these still pass, the rename changed no behaviour.